The desktop client still calls the background service and the shared common library by an outdated product name. That name appears in the namespaces we import, in the App members that report the service connection, and in the service proxy. It is inconsistent with the current branding and confusing for anyone reading the code. Every reference should use the current product name. The main window code should also drop imports it no longer needs. Nothing should change for users: start/stop, connect/disconnect and permission checks must work exactly as they do today.

The main window code-behind leans on the service connection in many places. It uses App.IsConnectedToMiniDbaService to gate commands such as StopAll, History, ServerPermissions and the connect/disconnect CanExecute handlers. It uses App.MiniDbaServerProxy to send RequestStartServer and RequestStopServer, to unsubscribe, and to close or abort the WCF channel. It imports the miniDBACommon namespaces for types like InstanceType and TreeViewItemVM. The common library and the App members are being renamed to the current product name, so this file has to follow. Otherwise it stops compiling.

The work here is a mechanical rename. I am deliberately not adding a compatibility alias or an old-name wrapper property on App. That would keep both names alive and defeat the point of the cleanup. The rename covers the four miniDBACommon namespace imports, every IsConnectedToMiniDbaService check, every MiniDbaServerProxy access, SetDisconnectedFromMinidbaServer and ShowConnectToMiniDbaService. I also update the comment in the finally block of DisconnectWcfProxy, which names the proxy member, so it does not point at something that no longer exists. The public method DisConnectMiniDbAServer keeps its name for now. It probably has callers elsewhere, possibly in XAML, and renaming it is a separate decision that still needs a look.

While I am in the using block, I remove imports that nothing in this file uses any more: StatusNotification, the Admin, Logging and Security view and viewmodel namespaces, OutlookBarLib and WPFToolkit.Controls. Some of these namespaces may be moving or going away as part of the wider reorganisation. I still need to check that none of their types are referenced further down the file before dropping them. Related files change alongside this one. One dialog is now reached through the Popups namespace instead of Sql, and the viewmodels switch their base classes to the renamed common library. The whole project has to move together.

Behaviour must stay identical, and there are a few spots to watch. In the start-all and stop-all loops, each BackgroundWorker captures its own server through the per-iteration foreach variable. The rename must not disturb that capture. DisconnectWcfProxy keeps its exact ordering:
- It marks the proxy as closing down.
- It detaches the Faulted, SqlServerStopped and SqlServerStarted handlers.
- It unsubscribes only when the channel is Opened.
- It closes when Opened and aborts if Close throws.
- It always disposes the proxy and sets it to null in the finally block.
The early return when the proxy is already null stays as it is. Literal strings such as the "DIRECT SQL" title are untouched.

Beyond this file, App itself has to expose the renamed property, proxy and disconnect/connect helpers, and the common library's namespaces must actually be renamed. Any XAML, config or binding that refers to the old member names by string will not be caught by the compiler. I should search for those, and for reflection or serialization that might depend on the old namespace, such as DTO types crossing the WCF boundary. If the contract namespace changes, service and client must be deployed together.

Testing should pin down that the solution builds with no remaining references to the old identifiers. It should confirm that a disconnect leaves the proxy null and the UI back in direct mode, with the title set, the service logs menu disabled and the connection mode combo reset. It should check that connect/disconnect CanExecute still flips correctly with the connection state. Finally, a start/stop request in service mode should still reach the service for the selected server with the right instance type.